Under Mono, printing a window (the active experiment window or the experiments results window) gives an image of the bare form. Its child controls, such as grids, pictures and panels, are left out. Printouts should show the whole window as it appears on screen.

Both print handlers today create a Bitmap the size of the form, call DrawToBitmap on the form itself, and then draw that bitmap onto the page. On .NET this captures the children too. Mono's DrawToBitmap renders only the control it is called on, so the printout shows the empty frame. I could switch to a screen capture instead. That depends on the window being visible and not covered, so I'd rather stay with DrawToBitmap and walk the control tree myself. For each visible child I draw it at its Left/Top plus the parent's offset, then recurse into it using its own bounds as the new offset.

I iterate Controls from the last index down to the first. My reasoning is that later indices sit lower in the z-order, so they get painted first and the front controls end up on top. Hidden controls, and everything under them, are skipped. There is a catch on .NET, where DrawToBitmap already includes children. The recursion would paint them a second time, which looks the same but costs extra work. The helper belongs in Tools so both print paths can call it right after their existing DrawToBitmap. To test it, I'd print a form with nested panels and check that the grandchildren land at the correct absolute positions.